In InfoCanvas.CanSeenByMainCamera, the local holding the camera's viewport-space position has the cryptic name v_am. That makes the visibility check harder to read. It should get a descriptive name, and the method's behaviour must stay exactly the same.

CanSeenByMainCamera gets the Fader component. It then converts transform.position to viewport coordinates through Camera.main.WorldToViewportPoint and stores the result in v_am. It returns false when the fade alpha is below 1, when z is negative (the point is behind the camera), or when x or y falls outside the 0 to 1 range. The abbreviation v_am says nothing, and it is unclear what it was meant to stand for. The comment above the check already speaks of a viewport position, so viewportPoint fits the value and matches the Unity API that produces it.

This is a pure rename of a local variable. Every comparison and bound stays the same: the alpha threshold of 1.0f, the z < 0 test, and the inclusive 0 to 1 range on x and y. The local lives only inside this method, so nothing outside it needs updating. No new test is needed beyond confirming the file still compiles and any existing visibility behaviour is unchanged.